The print-variable code in the LebenDruck layer is cluttered with redundant casts, such as fully qualified BT_Elementarprodukt or BT_Produkt casts on values that already have a suitable type. These make the lines hard to read. Remove them without changing any printed values.

Here the "Wert" entry casts ep to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Elementarprodukt before calling GetVersicherungssummeOderLeistungWert with Beitragssumme and formatting it with "N2". The unchanged lines around it already use ep.Tarifstufe directly. That suggests ep is already typed as, or derives from, that elementary product class, so the cast adds nothing. The same pattern appears in the sibling files: casts on TAA.GetKrankenProdukt(), BT_Produktbaustein casts before Ablauf_DateTime, enum casts to BT_EnumVersicherungssummeOderLeistungBasis or BT_EnumItem, and a BT_Partner cast after an "as BT_Person".

I'm dropping the casts rather than introducing local variables so each line keeps its shape. The risk is overload resolution. When an Erweitert enum value is passed uncast, it must still bind to an overload that gives the same result. I still need to check that an overload accepting the Erweitert type exists, or that an implicit conversion covers it. The ArtID comparisons without the BT_EnumItem cast also need checking, because they could now pick a different equality operator. A test should pin the formatted "Wert", "RenFaktor" and "BonRente" strings and the tariff lookups so their outputs stay the same.